The user-group native SQL reader no longer lines up with the types it calls, so the identity-management code does not build. The entity representation it constructs, the helper that builds LIKE conditions over search terms, and the dashboard order-by enum now use different parameter and member names than this reader. The users reader and the user-lookup service have the same kind of mismatch. The reader should compile against those current shapes. Row mapping, search filtering and sort behaviour on the user-groups dashboard must stay exactly as they are.

The reader builds a UserGroupEntityNativeRepresentation from a data reader. Columns 0 through 15 hold, in order: the group id, display name, normalized name, identity provider id, external object id, external principal name, state, notes, row version, last-updated and created-on timestamps in Unix milliseconds, the linked-by user id and name, signature, search lookup and document revision. It passes these as PascalCase named arguments. It also passes two extra values, LastUpdatedMillis and CreatedOnMillis, which are the raw Int64 values of columns 9 and 10. The search filter calls BuildLikeConditionOnMultipleTerms with the named arguments field, values and parameterCounter. The ORDER BY switch branches on UserGroupsDashboardOrderBy.DisplayName, State and IfNoneProvided.

Every one of those names is now out of step with what it calls. The representation's constructor takes camelCase parameters. The provider id parameter is called idpId, not IdentityProviderId. The two millis parameters are gone, so only the converted DateTime values go in. The LIKE helper's parameters are now lookupFieldName, searchTerms and paramNo. The enum members are now GroupName, Status and UserGroupId. The users reader has the same drift, and the lookup service uses SortOrder.Asc where SortOrder.Ascending is now needed, so I fix all three in one pass.

The fix is to match the callee names here and keep the calls named. Switching to positional arguments would also compile, but it would throw away the guard that named arguments give against shifted column indexes across sixteen fields. The LIKE call matters in particular because it ends with a positional LikeConditionRule.And after named arguments. That form only compiles when each named argument sits in its declared position, so the new names have to match the helper's parameter order. The ref on paramNo stays, so sqlParamCounter keeps advancing for any later parameters.

The edge cases are about behaviour staying fixed:
- Dropping the millis arguments is only harmless if nothing downstream reads them from the representation. That still needs a look. If something does, it has to derive the value from lastUpdated or createdOn instead.
- Columns 9 and 10 remain the only timestamp sources. The nullable columns 5, 7, 11 and 12 still go through NullableString.
- Ordering by GroupName still sorts on DisplayName with the no-case collation.
- Ordering by Status still sorts on State with nulls last.
- The UserGroupId case joins the default branch, so it orders by UserGroupId alone and ignores the requested direction, as the comment there says.

A test should read a row with every column populated and one with the nullable columns null. It should assert that each field lands in the right property, especially idpId from column 3 and the two timestamps converted from milliseconds. For the SQL, it should check that GroupName, Status and UserGroupId each produce the same ORDER BY text as before. It should also check that a multi-term search still adds one AND-joined LIKE clause on [item].[SearchLookup] with one parameter per term, numbered from the counter.